Controls that have no lever map entry are deduplicated against the game's reported current value instead of against what the interface itself last sent. Depending on when that reading refreshes, this can resend the same value over and over, or drop a real change. The interface should remember what it sent for these controls, so each new value is sent once. That memory should reset whenever a new loco's controls are loaded.

In the send routine, the code decides whether to skip a send by comparing the new value with a last value. When a TrainControls entry (tc) exists, that last value is tc.LastValue, and tc.LastValue is updated before each send. When tc is null, it falls back to ec.CurrentValue, which is the value read back from the game, and the code never records what it sent. So unmapped controls depend on the readback. If the game hasn't caught up yet, the same value goes out repeatedly. If the readback happens to equal the new value, a send the user wants can be suppressed. The notchSendContinuously override still forces a resend when the value matches the continuous entry.

I'll add a per-control dictionary, keyed by ec.Name, that holds the last value sent for unmapped controls. It mirrors how tc.LastValue works for mapped ones. I'd rather not create TrainControls entries on the fly, because what trainControls contains probably matters elsewhere. If the dictionary has no entry yet, the code falls back to ec.CurrentValue, so the first send behaves the same as now. The dictionary is written only when a send actually happens. It has to be cleared where trainControls is rebuilt after GetControlData, or else values from a previous loco with the same control names would suppress sends. Tests should check three things: a repeated identical value for an unmapped control is sent once, a changed value is sent even if CurrentValue is stale, and reloading the controls resets the dictionary.